Opening "Create E-File Returns" in the stand-alone filer does nothing useful today. The wizard has no first page and throws an error saying its pages are not in this build, so a package's export can't be turned into an e-file. The wizard should let the user pick which of the export's returns to file, build it with the e-file engine, and show the built file with its totals and any errors or warnings. A calendar's new build should go straight to building. A build reopened from its history folder should open on its results.

At the moment StandAloneFilerFactory.GetFirst throws NotSupportedException and GetNext always returns null, so the wizard cannot be shown at all. The wizard state records paths, the reporting dates, the selected reports, IsNewBuild, HasBuildResult and a FilingInfo. It has nowhere to keep the return the user picks or what the build produces. I'm adding three pages in another file: ChooseFiling, BuildEFile and ViewFilingInfo. I'm also adding an EFileBuilder that lists the returns in an export and builds one of them. The factory needs to route between these pages, and the state needs to carry the return along with its errors and totals.

The routing is a fixed chain: ChooseFiling goes to BuildEFile, BuildEFile goes to ViewFilingInfo, and every other page ends the wizard. GetFirst picks the entry point from the state. If there is a HistoryPath but no XmlPath, the build is being opened from history, so it starts at ViewFilingInfo. Otherwise IsNewBuild decides between BuildEFile and ChooseFiling. The BuildEFile path assumes the return was already chosen for a calendar build. The page or caller probably has to fill in Return in that case, and I still need to check that. The state is serializable, and the engine's EFPError and EFPTotal lists are only results of the current build, so I mark Errors and Totals NonSerialized. EFileReturn is Serializable and can stay in the state. FilingInfo needs OutputFile and FromHistory so the view page can find the built file and tell a reopened build apart from a new one.

I'm renaming the history's submission file to EFPSubmissionCollection.xml so it matches the class name. I need to check whether anything reads the old name. Tests should drive the wizard from MainForm on a test export with a data folder of its own. They should pin down these things:
- the right first page for each entry path
- that choosing, building and viewing lead to the next page in order
- that the totals and the must-fix errors and warnings appear
- that a successful build is recorded in the history